The speech-recognition code relies on a separate Recognition namespace for building the Vosk grammar and cleaning the final result. That namespace is being folded into the shared text helpers, and this code should use those shared helpers with no change in recognition behaviour.

Today the recognizer builds its grammar string with PhraseGrammar.Build from the GetPhrases() list. After the audio loop it passes recognizer.FinalResult() and audioSeconds to PhraseGrammar.CleanCommand. I am pointing both calls at the equivalent helpers in Advisories and dropping the Recognition using. Before I switch, I still need to confirm that the replacement serializer produces the same grammar string Vosk received before, including how phrases are escaped and joined. I also need to confirm that the parser treats audioSeconds and an empty or missing text the way CleanCommand did. Other callers of PhraseGrammar probably need the same move.

In ReleaseModel I am replacing IsCompletedSuccessfully with an explicit Status != TaskStatus.RanToCompletion check. The two mean the same thing, so the guard still skips a release that already happened and any model task that faulted, was cancelled or is still running. The explicit form probably keeps the code buildable on targets that lack that property. Tests should pin the grammar string for a known phrase list, the cleaned text for sample result JSON (empty, normal and short audio), and that a faulted model task is never released.